In the change-marker census code, the local that holds the tracked-subject count is named `unverified`. It is easy to confuse with the unverified legacy rows that sit right next to it. The name should say what the value is, so nobody wires the two fields together by mistake.

Inside the deferred transaction, the census method stores the result of CountTrackedSubjectsAsync in a local called `unverified`. It then reads the legacy change counts into `legacy`. When it builds the ChangeMarkerCensus, `legacy` goes to UnverifiedLegacyRows and `unverified` goes to SubjectCount. The values are correct, but the word "unverified" belongs to the legacy field. A reader looking at that initializer could easily think the two were swapped. I'm renaming the local to `subjectCount` so it matches the SubjectCount property it fills.

I'm choosing a rename over leaving a comment because the name alone carries the meaning, and a comment can drift away from the code. This is a pure rename with no change in behaviour. The transaction scope, query order and budget clamping all stay as they are. No new test is needed, because the existing census tests should already cover which value lands in each field. I should still search for any other use of `unverified` in this method so none is left behind.